Setting Start, Stop or Interval to NaN, infinity or a very large value throws OverflowException instead of storing it. Small edits past about the seventh significant digit are silently ignored. Every float setter here and in the sibling parameter classes should accept and notify any real change.

The Start, Stop and Interval setters only raise OnPropertyChanged when the cast-to-decimal values differ. That cast is the problem. Float-to-decimal conversion rounds to about seven significant digits, so a nearby new value is judged "unchanged" and is dropped without notice. NaN, infinity, or anything beyond decimal range throws OverflowException from inside a setter, which binding code probably doesn't expect. The fields are probably float, like the other parameter classes. The same pattern, and comments describing it, appear in ParamDM, ParamTaKa and several other classes, so I'll change them all consistently and delete those explanatory comments and trim the class summaries.

I could keep a tolerance with an epsilon compare or catch the exception. But nothing here calls for fuzzy equality, and exact comparison is the least surprising choice for change notification. So I'll use plain `!=`. One quirk: NaN never equals itself, so assigning NaN twice notifies twice. That is harmless. Tests should check four things: NaN and infinity store without throwing; an eighth-digit change like 960.00024 after 960.0002 raises PropertyChanged; an identical value does not; Stop and Interval behave the same way.